After the loading screen fetches the player's info, the account id the server sends back is not reliably carried into the game. The next request, such as a spin, should go out with that id instead of a placeholder, so the server can tell which player is acting.

The guest-start test in GameStartTests checks that V_UserId is "0" once the Game level is running. That check locks in the placeholder id. In UserLoadingMgr, CheckLoginStateLoading calls LoadingAllBaseInfo as soon as loading starts. When the getLoadingInfo reply holds an account node, it goes to UserInfo_CallBack. When the root is empty, the player now gets the "99994" alert with GetBaseInfoAgain and loading stops there. So the value that V_UserId ends up with depends on what the test reply holds, and a fixed "0" is no longer a meaningful claim. I'm dropping that assertion and keeping the mission and guest FB-state checks.

What matters is that the id from loading reaches the server on the next call. The new test replies to getLoadingInfo with account id 4321 and enters the level. It clicks OnClickSpin and then OnClickedSpinRelease, runs two seconds, and matches the log against a spin request carrying id=4321 followed by a space. The trailing space stops a longer id with the same leading digits from matching.